In the battle journal, when an entry has fewer cards than card slots, the empty slots still show the card from whatever entry last used that row. Stale cards make the journal misleading. Empty slots should show nothing, on both the player side and the opponent side.

The item view loops over data.playerCards and data.opponentCards. These map by index onto leftCards and rightCards, and the loop skips any null entry with continue. The existing comment says it plainly: a null slot keeps the previous item's card view. Because these item views are probably reused when the list is rebound, a slot that was filled for one entry stays visible, with its old content, when the next entry has null there. I could clear the card view's fields instead. Toggling the slot's gameObject is simpler, though, and it also re-enables a slot that an earlier entry hid.

So at the top of each iteration I set the slot active exactly when the card is non-null, for both sides, and I update the comment to match. One bound still holds: the arrays must not be longer than the prefab's slot count. Slots at indices beyond cards.Length are still not touched, so I should probably check that the arrays always span every slot.

A test should bind an entry with a card in some slot, then rebind an entry with null there. It should assert that the slot's view is inactive, and that a later non-null card makes it active again.